In the tuning shop's paint screen, the buy button does nothing on the tab that sells paints. It is tied to a category that is not the tab players use to buy paint. As a result, paints listed there can't be bought from this screen. Pressing buy on a paint with a known shop entry should open the purchase confirmation, and the MAKE tab should keep working as it does now.

In PressButton_BuyPaintItem, the buy confirm opens only when ZpTuningShop_Category_PaintShop.CurrentCategory equals CATEGORY_TAB.BODY and the item's SN is found in IfShopItemInfo. The tab that actually lists paints for sale is PAINT, so the check is probably keyed to the wrong tab. On the PAINT tab the buy branch is never taken and the button does nothing. The doc comment above the method names BODY too, so it is wrong in the same way. The fix is to compare against CATEGORY_TAB.PAINT and correct the comment to match. I am leaving the SN lookup, the dialog creation and the MAKE-tab branch as they are.

Other callers and serialized references to CATEGORY_TAB.BODY still need a look. If BODY no longer means a buyable tab, they may have the same mistake. A test should check three things: on the PAINT tab with a valid SN, "PaintShop_BuyConfirm" is created. An unknown SN opens nothing. On BODY and the other tabs apart from MAKE, no buy dialog appears.